The cable-length reading from the reel counter is unreliable. Setting the displayed distance to a value (for example, zeroing it) gives the wrong result whenever the application unit is not a plain pass-through: the stored offset mixes a converted value with an unconverted one. Frames with a bad checksum are still evaluated and mark the connection as alive, although the mismatch is logged. A distance field that does not parse silently resets the distance to 0. The reported length should stay correct across unit settings and ignore corrupt or unparsable data.

When a new distance is set, `newDistance` goes through `AdjustDistanceFromAppUnit`, but the offset is then computed against the raw `m_valDistanceMain`, which gets no such adjustment. The subtraction mixes two units. The error stays hidden only when the conversion is an identity. I plan to copy `m_valDistanceMain` into a local and send it through the same `AdjustDistanceFromAppUnit` call, so both operands share a unit. I then convert the difference back with `AdjustDistanceToAppUnit`, because the offset is probably consumed in app units by `GetValue`. I still need to confirm how `GetValue` applies the offset. The counter itself stays untouched, as the existing comment describes. A test should set 0 at a known reading under a non-trivial unit setting and check that `GetValue` then returns 0. It should also check that a later increment shows up correctly.

In `cs_evByteArrived`, a checksum mismatch is logged as an error. Despite that, the code still sets `m_ConnectionFlag` and calls `EvaluateData`, so corrupt frames can push garbage into the distance and keep the link looking healthy. I will guard both actions with `m_RecChkSum == checkSum` inside the existing lock. `m_RecState = 0` must still run unconditionally so the receiver resyncs on the next frame. A bad frame should therefore leave the previous values and connection state as they were. A test should feed one frame with a wrong checksum and assert that neither the distance nor the flag changes.

In `EvaluateData`, `double.TryParse` writes straight into `m_valDistanceMain`, so a malformed field sets the distance to 0. That looks like a real jump in unwound cable. I will parse into a local and return early on failure, keeping the last good value. The early return also skips the info log and whatever follows in that method, which I need to check is acceptable. A test should send a valid frame followed by one with a non-numeric field 6 and expect the first distance to remain.